BusinessService's balance and point updates switch on change kinds that the balance-change and point-change enums do not define, so the code does not build. Those kinds (top-up, consumption deduction, gifts, referral rewards, detail corrections and others) need to exist. Where one means the same as an existing kind, it must carry that kind's value, so stored logs keep their meaning.

Today the balance-change enum ends at AdvanceChargeRevokeMoney = 22, and the point-change enum ends at MemSwingCardGivePoint = 24. BusinessService, including UpdateMemberPoint, names kinds such as 储值充值, Topup, 消费扣减, Give, 赠送积分, 取消订单返还积分 and 修改明细扣除积分, and none of them exist. I don't want to rewrite every switch arm in BusinessService. Instead I add the names to the enums. Where a name plainly means an existing member, I make it an alias: 储值充值 and Topup become Recharge, 消费扣减 becomes UseMoney, 赠送积分 becomes ActivityGive, and 取消订单返还积分 becomes Revoke. That way records already stored and compared by number still match. The names with no counterpart get their own values from 101 upward. I still need to check that nothing existing already uses 101–107.

Aliases have consequences. Two case labels that resolve to the same value cannot appear in one switch, so each switch in BusinessService needs a look for such duplicates. Enum.ToString and Description lookups on an aliased value may return either name, so any display code needs a check. A test should pin down that each alias equals its intended member and that the new numbered members do not collide with the existing values.